The Droid onboarding screens no longer compile against the shared Core model. Their enum member names no longer match it: the identification document type, person type and business activity type members are now uppercase, like CNH and RG. The Android code needs to follow the Core definitions so that the document-type step and its sibling steps build and behave as before.

This view wires mCrossRadioGroup so that picking mCnhRadio stores IdentificationDocumentType.Cnh and anything else stores Rg. When it fills the fields, it selects mRgRadio if the stored type is Rg, selects mCnhRadio for any other non-null value, and leaves both radios unselected when nothing is stored. The enum now exposes CNH and RG, so these references break. The fix is to rename the references. Mapping through a translation layer would only hide the mismatch.

The behaviour must stay the same, including the null case and the "anything not RG shows CNH" fallback. Any PASSPORT value would still light mCnhRadio; I'll leave that as it is. Sibling views need the same update: the document step's CNH/RG branching, the PersonTypeEnum FISICA/JURIDICA checks, and the BusinessActivityType PRODUCT/SERVICE checks. The base step's Core.DocumentType and RemoteFileStatusEnum references also change. A test should confirm that choosing each radio stores the matching value and that reloading reselects it.